When computo registrations are carried into a book (libretto delle misure or computo), the copied measures do not end up tied to the book registration they are written into. Some registrations already in the book also seem to go unrecognised. Transferred measures should belong to the right registration, so books and their prints stay consistent.

The routine fills vectReg from the source job's computo through ElencoRegistrazioniDaStampare. It fills vectRegLibro from the current job with a single call on datiRicercaLibro, passing true as the last argument. It then walks each computo row and matches it against the book rows via rigaResip. Inside the loop over _vect_Cdes it sets Progressivo and TipoLibro and adds each Qta to qtaCalcolata, but NumeroRegistrazione is left as it was. That field probably still carries the source registration's number, so the saved measures point at the wrong registration. I will set it from rigaResip[0]["NRegistrazione"], since that row is the registration being written into. This assumes rigaResip is non-empty at that point.

For matching, the single call with true probably returns only one subset of the book's registrations. I will make a call with false into vectRegLibro before the existing true call, so both subsets are there for the lookup. I still need to confirm what that flag means and whether the two calls can add the same row twice.

A test should transfer computo measures into a book and check that every copied measure's NumeroRegistrazione equals its registration's NRegistrazione. It should also transfer into a book that already holds a matching registration and check that no duplicate registration is created.